The camera path-following script is hard to read in its trigonometry and easing code. Pi appears as a bare float literal in the oscillation, sway, roll and sine-ease math. Negative values are written by multiplying by minus one. The spotlight tilt uses redundant float casts on constants. Reviewers have to stop and decode each of these. I want the math to read clearly while the camera motion, sway, easing, reverse speed ramp and spotlight tilt behave exactly as they do now. This is a readability cleanup only, and nothing on screen should change.

The script drives a camera along a bezier path. Several spots spell out pi as the literal 3.14159274f: the vertical sway (oscillationTime over 20, times two pi), the sideways translate jitter, which is applied twice, the roll from Rotate on the z axis, and the sine ease that maps easeProgress into easeFactor in both directions. The manual reverse branch tests moveSpeed against max_speed * -1f and smooths toward that same expression. The spotlight tilt computes (float)this.count / (float)170 * 7f * -1f below a count of 170. At 170 and above it computes 7f * -1f plus ((float)this.count - (float)170) / (float)150 * 7f.

None of these are bugs. They just hide intent. A reader has to recognise that 3.14159274f is pi, that "* -1f" means negation, and that casting an integer literal to float is the same as writing 170f. My goal is to make the code say what it means without changing a single computed value.

For pi I'll use Mathf.PI. Its float value rounds to the same single-precision number as 3.14159274f, so every Sin argument stays bit-for-bit the same. I considered adding a local two-pi constant, since most call sites multiply by 2f, but the ease uses 0.5f, and folding the factors together could reorder float multiplications and shift results in the last bit. Keeping the existing operation order, with only the literal swapped, is the lowest-risk option.

For negation I'll write -this.max_speed. Negating a float and multiplying it by -1 give the same result for every finite value and for zero. The comparison in the reverse-speed branch and the SmoothStep target therefore don't move. On the spotlight, this.count is probably an int. Dividing it by 170f promotes it to float just as the explicit cast did. In (this.count - 170f) the subtraction happens in float, which matches casting first. Turning "7f * -1f" into "-7f" is exact. Multiplying by -7f in one step instead of by 7f and then -1f is also exact, because the sign flip loses nothing. The tilt should therefore still ramp over the first 170 counts and back over the next 150, with the same value at each count. I still want to confirm the actual type of count. If it were something wider than int, the promotion would need another look.

Other files are changing alongside this one. They probably get similar literal cleanups, and they still need a look to make sure they don't depend on any expression here being spelled a particular way. Serialized fields such as max_speed, cam_translate_rate and the jitter divisors keep their names, so scene and inspector data should be unaffected.

A test should pin the outputs, not the text. I'd check the spotlight rotation delta at count 0, 169, 170 and 319 against the old formulas, and check that easeFactor at easeProgress 0.5 is still about 0.29, as the existing comment says. I'd also compare camera position and roll over a fixed sequence of translateTime and oscillationTime values, and confirm that the reverse ramp with manual_dir -1 still smooths toward the negated max_speed. Exact equality, not a tolerance, is the right bar, since the rewrite should be value-identical.